The comparison and angle helpers in our maths utilities can only be called as plain static calls, so code reads awkwardly: callers have to wrap every value in a helper name instead of writing something like angle.DegreesToRadians() or a.FloatingEqual(b). There are also two ways to compare floats with a custom tolerance, through FloatingEqual and through IsWithinEpsilon, which is redundant and confusing. Make these helpers callable directly on float and double values, and keep only one way to compare with a custom tolerance.

Today FloatingEqual and DoubleEqual each come as a pair: a two-argument form that forwards to a three-argument form with FloatEpsilon (1e-6f) or DoubleEpsilon (1e-12). The float three-argument form does the same as IsWithinEpsilon, which already takes an optional epsilon that defaults to FloatEpsilon. DegreesToRadians and RadiansToDegrees are ordinary static methods with float and double overloads.

I want to mark the first parameter of FloatingEqual, DoubleEqual and the four angle conversions with this, so they can be used as extension methods on float and double. At the same time I drop the epsilon-taking overloads and have the two-argument forms compare against their constant directly. I considered keeping those overloads as extensions too, but for floats IsWithinEpsilon already covers a custom tolerance, and keeping both invites drift. The summary comment on the epsilon constants has to say that both are tolerances for the equality checks and that FloatEpsilon is also the default of IsWithinEpsilon. Extension methods only work if the enclosing class is a static, non-generic, top-level class, so I still need to check that declaration.

Existing static call sites keep compiling, since extension methods can still be called the old way. Anything that passes a third epsilon argument to FloatingEqual or DoubleEqual breaks, though: float callers move to IsWithinEpsilon, and double callers need a look to find the right replacement. A test should pin the tolerance boundaries, where a difference just under 1e-6 is equal and one clearly larger is not, and check that degree and radian conversions round-trip for both float and double.